The slot-population method in ShopCoinsTab is hard to read. Its locals carry generic names like shopCoinsSlot, shopCoinsSlot2, array and num. Nothing says that one holds the split caption/description lines and another holds the running layout height. One call also passes a named argument where a plain argument reads fine. I want these names to say what the values mean, so the layout loop and the special cases are easier to follow and safer to change later. Behaviour must stay exactly the same: same texts, same visibility rules, same positions and content size.

Right now the method walks the slots array and fills each ShopCoinsSlot from ShopDesc.list. It splits the localized description on newlines and puts the first part in caption and the second in description[0]. When startIndex is SHOP_ITEM.COINS_10, slot 5 is filled instead from entry 34 with the price text "OK". Only slots with i < 5 stay active in that case. Otherwise slot 0 is hidden on the Amazon platform, and slots 1 and 2 are hidden once the apvdz_fb_like or apvdz_tw_follow PlayerPrefs keys exist. A second loop then stacks the active slots downward, adding each RectTransform height plus 8. The content sizeDelta gets that total plus 8. None of this is wrong. The only problem is that array, num and the numbered slot variables hide what they hold.

My plan is a pure rename. The split result becomes lines, the accumulator becomes height, and each loop's current slot becomes slot. The two loops are separate scopes, so I can use slot in both instead of keeping a numbered second name. I also drop the value: label on SetActive(false). I considered larger cleanups: pulling the split-and-assign into a helper, since it happens twice, and caching GetComponent<RectTransform>(), which is called twice per active slot. I'm holding off on both. The goal is readability with zero behaviour risk, and keeping the structure lets a reviewer check quickly that nothing moved. The hardcoded 34, index 5 and the 8f spacing stay as they are. Naming them would need knowledge of the ShopDesc table that I'd rather confirm first.

On edge cases, the rename must keep every reference inside its scope. Reusing slot in the second loop is legal because the first declaration is scoped to the first loop body. The lines array is reassigned in the slot-5 branch, and that must stay a reassignment, not a new declaration. The expression 0f - height must keep its sign so slots still stack downward.

I'm doing the same kind of rename in Review_APvDZ, where num becomes step and array becomes lines, to keep naming consistent. The rename changes nothing at runtime, so no new test is needed beyond confirming it compiles. If a check is wanted, it should cover one thing for both COINS_10 and the other tab: the same captions, active flags, anchored positions and final content height as before.